The squire AI state classes (patrol, idle, search, hunt) are hard to read and maintain. Their local variables have meaningless names like num, num2, num3, num4, vector and flag, so working out what the patrol node picker, the wave check or the search-point maths does means tracing every line by hand. Give those locals names that say what they hold, across the squire states, so later fixes and tuning are less error-prone. Behaviour must not change at all: same thresholds, same random draws in the same order, same destinations and animations.

Today AI_SquirePatrol works, but its locals tell you nothing. The wave check computes a distance into num and tests it against 8f. The random node picker juggles num, num2, num3 and num4, which hold the index it has settled on, the index just rolled, that node's distance, and a loop counter. The home-region node builder fills a Vector3 called vector with the region centre, or a fixed fallback point, and then jitters it. Nothing is broken. The need is readability: anyone tuning patrol behaviour first has to decode which num is which.

I plan a pure rename. In the wave check, num becomes playerDistance. In the picker, the names become picked, candidate, distance and tries, matching what each one does. The loop runs while picked still equals m_CurrentNodeDest. It rolls a candidate and accepts it only if it is more than 8f away. After more than 20 tries it rolls once more, takes that node unconditionally and breaks. At the end, m_CurrentNodeDest is set to candidate. In the builder, vector becomes tempPoint. The sibling states get the same treatment. AI_SquireIdle's flag becomes playerIsNear and its num becomes playerDistance. AI_SquireSearch and AI_SquireHunt get direction for the normalized vector passed to SetSearchPoint. The search step in AI_SquireSearch gets theta, searchVariance, heading and dist.

I am deliberately not restructuring anything while renaming. The picker could be rewritten more cleanly, for example as a loop that ends on its own condition instead of the picked/candidate pair, or without the extra roll in the fallback. Either rewrite would change how many times UnityEngine.Random is called, and that changes the node sequence under any fixed seed. Keeping the rename separate from logic changes means the result can be checked by reading alone. Each renamed identifier must replace every use of the old one in its scope, with no shadowing, and expressions must keep their order.

There are edge cases worth keeping intact. In the picker, the final assignment uses candidate, not picked. In the fallback path, candidate is the freshly rolled index, so m_CurrentNodeDest still matches _currentDestination after the rename. In the wave check, the distance is computed before the condition that tests C_FPSPlayer.m_Instance against null. I keep that order as it is here, but whether the earlier early-return already covers the null case still needs a look as a separate issue. In the search step, searchVariance is still overridden to Mathf.PI when both the x and z of m_SuggestedDirection are zero.

Nothing outside these methods should need changing, because all the renamed names are locals. Public members keep their names and signatures: SetSearchPoint, m_CurrentNodeDest, m_LocalPatrolNodes, m_WaveCooldown, m_DesiredFacingDirection. Other code and serialized data that reference these classes are therefore unaffected.

A test should pin down that behaviour is identical. With UnityEngine.Random seeded, the picker should produce the same sequence of m_CurrentNodeDest and _currentDestination values before and after the rename. That includes a layout where every node is within 8f, so the over-20-tries fallback is exercised. The home-region builder should produce the same five points for a given seed and centre, and also for the fallback centre. The wave should still fire only under 8f, the idle state should face the player only under 50f, and the search step should give the same destination for a fixed seed and direction.